The ZaldeTec thermal check test file no longer builds against the shared enum definitions. The project now uses one agreed spelling for the Qi spec version, the power-transfer phase type, the control error message type and the key response authentication message, but this file still uses the older names. The file should compile against the unified names and keep exactly the same behaviour: the same coil and spec version setup, phase selection, control-error window counts, chip signature lookup and connection status message. Otherwise the whole project stays unbuildable.

This file uses four shared enums. Before the PPDE start command it sets the ID minor version with QISpecVersion.v1_3. During validation it filters QIPhaseControl for Phase_Type.PowerTransfer to find a power-transfer phase spanning at least 3360 time units. It passes the same phase type to GetExpectedQIPhaseWithExpectedMsg to find the phase holding the PRP control message with value 6. It counts MsgType.ControlError packets in three inclusive windows: 250 mA to 500 mA, 500 mA to Request_PP_TX, and Request_PP_TX to Request_PP_ID. Each window passes at ten or more. It looks up the chip signature with AuthenticationMsgType.KeyResponsePacket, and the status element for Ping_v20 is built on MsgType.ControlError.

The build fails because these members were spelled differently from file to file for the same meaning. The other test files show it: one used QISpecVersion.QI_v1_3, MsgType.CE and Phase_Type.Power_Transfer, another used PowerTransfer and ControlError. The enums now settle on V_1_3, Power_transfer_Phase, Control_Error and KEY_RESPONSE. The old spellings this file uses no longer resolve, so every reference has to move to the unified names.

I could put the old names back as extra enum members with the same values, but I won't. Duplicate members make ToString and any name-based display or logging pick one alias without warning, and they invite the same drift again. Every test file is being moved to the single spelling anyway, so changing this file's references is the consistent choice. It also keeps the edit mechanical, with no logic touched.

The main risk is meaning, not syntax. I need to confirm that each new member stands for the same thing as the one it replaces. That is plain for ControlError and Control_Error, and the other files use Control_Error the same way, including a (byte) cast into a QiPacket header. There the numeric value matters, so I should check that the underlying value really is the same. PowerTransfer must map to the power-transfer phase and not some other phase that happens to sound similar. KeyResponsePacket must map to KEY_RESPONSE and not to another authentication response. The Quavilor file swaps RPP for Charge_Status, which is not a simple respelling. So I won't assume a rename is obvious from the name alone and will check each enum definition.

Other references need a look too. SectionID_PPDE_2_0.PPDE, MsgDecodedEnum.PRP, MsgDecodedEnum.Ping_v20, MsgType.ControlMessage and TestResult values appear in this file, and the edit leaves them alone. I should still search the rest of the file, past the regions I am editing, for any leftover old spellings. The compiler will also flag these, and the same goes for other test files under other namespaces that are not updated yet.

For verification, the first check is that the project compiles. After that, a run against a captured log should give the same results as before. Phase selection should return the same power-transfer phase. The three control-error windows should give identical counts, with the inclusive start and stop bounds and the threshold of ten. The chip signature should find the same key response message. The connection status prompt should still switch between "Tester established Communication with BSUT." and the adjust-coil message at the same point.